The Housing lead capture class is harder to read than it should be. The setting that controls how far back to fetch leads is applied as months, but the field holding it is named as if it were days. The epoch-seconds helper hard-codes raw tick numbers even though the class already has an epoch value. The hash routine builds its result through an extra temporary variable and a pointless list copy. I want this tidied so the code says what it does, with no change in behaviour. The `HousingDayDiff` config key must keep working as it does today.

Today `HousingLeads` reads `HousingDayDiff` from app settings into a field called `daysDiff`. It then passes that value to `DateTime.Now.AddMonths(-daysDiff)` to build `startDate`. A comment already warns that the value is months, not days, so the field name contradicts both the comment and the call. I will rename the field to `monthsDiff` and update the two places that use it. I will leave the config key `HousingDayDiff` alone, because deployed config files set it by that name. Renaming the key would quietly break existing installs, and the comment already covers the naming mismatch for whoever edits the config.

`GetEpochTime` subtracts a literal 621355968000000000 and divides by a literal 10000000. The class already has an `epoch` field, used by the Unix-time converter just above via `epoch.AddSeconds`. Using `epoch.Ticks` and `TimeSpan.TicksPerSecond` removes the magic numbers and the doc-comment lines that explained them. The one thing I must confirm is that `epoch` is 1970-01-01 at midnight. `DateTime.Ticks` does not depend on `Kind`, so a Local or Unspecified kind on that field does not matter. Only the date and time components matter. If it is declared that way, the result is the same number, and the documented example of 2020-01-01T00:00:00Z giving "1577836800" should still hold. The `ToUniversalTime` call on the input stays as it is.

In the HMAC routine, the local `Hash` starts empty, is assigned once, and is then copied to `this.hash`. The `ToList()` before `Select` only allocates a copy, since a byte array can be enumerated directly. I will assign the joined hex string straight to `this.hash`. The lowercase "x2" format and the empty separator stay, so the output text is unchanged, and the exception path still leaves `hash` untouched. I am not touching `Encoding.Default` or the way `hmac` is disposed, because that would be a behaviour change outside this cleanup.

A test should pin `GetEpochTime` for a UTC input of 2020-01-01T00:00:00Z and expect "1577836800". It should also pin the hash routine's output for a fixed plaintext and salt against the value computed before the cleanup. A test that sets `HousingDayDiff` to 2 and checks that `startDate` lands about two months back would catch any slip in the rename.